The sign-out watcher in CheckUserSignout takes the shared mutex when its wait succeeds or when it finds the mutex abandoned, but never lets it go again. The watcher then keeps holding the mutex, and when its thread ends the mutex is left abandoned. Others who wait on it later can then be blocked or can see a false sign-out. The watcher should hand the mutex back once it has seen the result.

Right now CheckUserSignout loops on mutex.WaitOne(30000), checking the cancellation token after each timeout. When WaitOne returns true it logs that no sign-out happened and leaves. When the owner ended without releasing, AbandonedMutexException is raised, and the catch logs it and fires OnUserSignout. Both outcomes mean this thread now owns the mutex, and nothing releases it. Any later waiter, probably the main process or a new watcher, is then blocked by us. Once our thread ends, that waiter gets an abandoned mutex and could report a sign-out that never happened.

The fix is to call ReleaseMutex in both places where we acquire. I do it right after the success log, and in the abandoned catch before OnUserSignout is invoked, so a handler that throws does not leave the mutex held. ReleaseMutex has to run on the thread that owns the mutex. Doing it inline in the same method keeps that true, and is better than releasing in a finally, which would also run on the cancellation path where we never acquired. The OperationCanceledException path stays as it is, and I will update the comment above the loop to match. A test should check that after the watcher returns, by either path, another thread can acquire the mutex at once and gets no AbandonedMutexException.